In the Wizard.Title dialog builders, the instantiated sub-text dialog part is held in a variable just called `obj`, which says nothing about what it is. Readers of these dialog-building methods should be able to tell at a glance that the object is the sub-text attachment. The code's behaviour must not change.

In this method the dialog is built by instantiating the "UI/layoutParts/Dialog/DialogSubText" prefab from Resources and casting it to a GameObject. The result is stored in a local named `obj`. That local is passed to `dialog.SetObj`, and then its `DialogSubText` component gets the "Title_0035" text. The generic name hides the fact that this is the sub-text part. The same pattern, with the same `obj` name and the same "Title_0035" sub-text, appears in another dialog builder in the same namespace. I want both to read the same way.

I'm renaming the local to `subTextObject` in both places. Every use stays the same: the resource path, the `SetObj` call, the `GetComponent<DialogSubText>().SetSubText` call and the text key. I'm not pulling out a shared helper. The two sites differ in qualification style, and the surrounding button and text setup differs too, so a plain rename keeps this strictly cosmetic. No new test is needed beyond checking that the dialogs still show their sub-text.